The invoice form, FrmFatora, still calls the error-details dialog and the number-display hooks by their old "Sila" names. The rest of the product now uses "Velrato" names for these shared helpers, so these calls leave the form pointing at names that no longer match. This file is one part of FrmFatora. Its barcode, item-info, barcode-creator and temp purchase-invoice handlers should use the renamed helpers. The rename must not change anything the user sees or any saved data: the same Arabic failure messages, the same context labels, and the same formatted sale-price text.

This part of FrmFatora calls two shared helpers. FrmSilaErrorDetails.ShowFailure is called in the Catch block of BarItem_ItemClick, in the Catch block of BarBarcodeCreator_ItemClick, and three times in AddToFatoraTempShra: once when saving the new temp document returns an ERR, once when AddNewRowWithInvoiceDefaults on TblFatora returns an ERR, and once in the outer Catch. SilaNumberDisplayHooks.LegacyCellText is called once, to format the focused row's colItemSarPay cell into the "سعر البيع: " line of the item info text. The helpers are being renamed to the Velrato prefix, and the other partial-class files of FrmFatora switch at the same time. This file has to follow or the form will not build.

I only change the type name at each call. The arguments stay exactly as they are: the Arabic message text, the exception (either the caught ex or a new InvalidOperationException wrapping ERR), the context string such as "FrmFatora.AddToFatoraTempShra", the owner Me, and ERR passed as the detail string when there is one. Some calls in the other partial files pass a sixth empty-string argument, and this file's calls do not. So ShowFailure probably has an optional trailing parameter, and the renamed type needs to keep that same signature. I will check that when I open the renamed class.

I considered adding a module-level alias or a thin shim class named FrmSilaErrorDetails that forwards to the new type. That would keep this file untouched, but the old prefix would stay in the codebase indefinitely. The sibling files rename their call sites directly, so a shim would be inconsistent with them. Plain textual replacement also keeps the handlers readable.

Control flow must stay exactly as it is. In AddToFatoraTempShra, the first ERR branch only reports the failure, and its Else branch then computes NewFatoraID through GetMaxID. The second branch reports and then does Exit Sub. The Catch blocks only report. None of this changes. The LegacyCellText call still receives GridView1, FocusedRowHandle and colItemSarPay, and its result is still passed through ToString.Trim. The expiry-date text next to it is not touched.

Other call sites need a look. I will search the whole project for any remaining "FrmSila" or "SilaNumberDisplayHooks" references, including ShowFailureWithSeverity and the AttachGrid and InvoiceFields members, which the other files use. Designer files and resources may also mention the old names, and those still need checking. I also need to confirm that the renamed classes exist in the same namespace, or are imported, so that the unqualified references resolve.

Testing: the project has to compile with no reference to the old names left. A manual or UI-level check should force a failure in AddToFatoraTempShra, for example by making AddNewRowWithInvoiceDefaults return an error. The error dialog should still show the same Arabic message and the "FrmFatora.AddToFatoraTempShra" context, and the method should still exit early. The item info popup from BarItem_ItemClick should show the same formatted sale price as before.